The countdown that closes the application automatically still refers to the session end reason through its old Core.Constants qualification. That reference needs to follow where the reason type now lives, so the project builds again and timed closes keep recording the same end reason and message.

The countdown code calls AllarenAppInfo.CloseApp with the Core.Constants.AllarenSessionEndReason.OdlaczCzasowyNnieMaKontoAdministratora reason in two places. The first runs immediately when there is no UI synchronization context or the time left is already negative. The second runs when the countdown finishes and was not canceled. The session end reason type is probably no longer reachable through that qualified path. I drop the qualifier and use the bare type name, as other callers already do. I still need to check that this file's usings resolve the name, since an unresolved one would only show up at build time. Keeping the enum value and the countdown message unchanged keeps the close behaviour the same.

CloseApp's parameters are being renamed as well, to endReason and endReasonDetails. Both calls here pass positional arguments, so they are not affected. Callers that use named arguments, such as the switch-user command, do need updating. A test should pin down two things: an auto-close countdown with negative time left closes the app with this reason and message, and a canceled countdown does not close it.